The SQL Server stub cannot yet run two common forms of UPDATE ... FROM. One uses an OR in the WHERE clause that filters the joined rows. The other names the real table after UPDATE instead of its alias, with a comma-separated FROM list and a WHERE that joins the tables and checks IS NULL. Code that uses these forms should update the right rows in the stub, matching SQL Server.

The stub already handles an aliased UPDATE with an INNER JOIN and a simple WHERE. The existing test shows this by adding O.Monto to A.Monto, setting Peso, and checking the result. Two gaps probably remain in the UPDATE ... FROM handling, which needs a look in the other files. First, an OR in the WHERE may not be evaluated against the joined row. Second, the target may be given by its table name, Stub_Reporte, rather than by its alias A. In that case the stub has to work out that the target is the FROM item whose table matches, even though that item carries an alias. The join itself is implicit, a comma list joined through A.Nombre = O.Nombre, and the filter uses A.Nivel IS NULL.

I'll extend the current test instead of writing a new one, so the second UPDATE runs on the state the first one leaves. The test should pin down four things. The OR version still reports exactly 1 affected row, so a redundant OR must not match the row twice. The table-name UPDATE renames '7' to '7!' using O.Nombre. The Monto of 1284.5 carries over to the renamed row. The 'B&C' row must stay at 2, which shows that rows with no match are left alone.